The main survey window no longer fits the reworked theme system. HiMaxSys.themestyle is now a theme object that carries its own mode and colours, not a bare enum value. Yet this form still compares it against the old Classic/Win7 modes and asks static helpers for key, back and fore colours. The toolbar, overflow menu, status bar, layout menu, top-level controls, chart background and layer colour mode should all take their look from the active theme again. The theme-switch button should show the right icon. The form should match the other windows that have already moved over.

Today this form decides its look in two ways. It compares HiMaxSys.themestyle directly with HCollector.Controls.ThemeStyle.ThemeStyleMode values, ThemeStyleClassic and ThemeStyleWin7. It also passes that value to the static helpers GetKeyColor, GetBackColor and GetForeColor. The rest of the code base now treats HiMaxSys.themestyle as an object. The neighbouring controls read its Type and colour properties such as Backgroudcolor and Text_forecolor, and they compare Type against ThemeStyle.ThemeStyleMode values like Day, Black and White. The old comparisons and helper calls here no longer match that shape, so the form needs the same move.

The mode mapping is the part that needs care. Elsewhere the old "light" check becomes Day and DarkBlue becomes Black. Here I map Win7 to Day and Classic to Dark. The theme-switch button shows the Classic icon and tooltip when the mode is Dark, and every other mode falls back to the Win7 look. So the comment above that branch should now read in terms of Dark rather than Classic. For the chart layer, Day keeps ModeGray and Dark keeps ModeHimax. Any other mode, such as Black or White, sets no colour mode, just as before, when only two modes were handled. I am keeping that behaviour and not guessing a mapping for the new modes.

For colours, I read properties on the theme object instead of calling the static helpers, and I keep each call site's meaning. The key colour for the chart background becomes ChartlayerviewrColor. The back colour becomes Backgroudcolor. The fore colour becomes ControlForeColor. Other forms use Text_forecolor, but here the colour is applied to toolbar buttons, status labels and child controls, so ControlForeColor fits better. I still need to check that it returns the same colour GetForeColor gave for each mode. I considered keeping thin static wrappers so the call sites stay unchanged. That would hide the object model everyone else now uses, so I am replacing the calls directly.

One edge case depends on an exact value. Split buttons switch to the light drop-down arrow when item.ForeColor == Color.White. Color equality in .NET compares more than the ARGB value, so a colour built from 255,255,255 does not equal Color.White. If ControlForeColor builds its white that way, dark themes lose the light arrow without any error. I need to check how the theme object defines that colour. Also, the inner loop casts every drop-down item to ToolStripMenuItem, which throws on any other item type. That risk is already there and does not depend on this work.

The other files in this effort are changing too: other controls' colour names, the theme check in another form, the export dialog, and the coordinate loader. I should check that HCollector.Controls.ThemeStyle references in this file are gone and that ThemeStyle here resolves to the intended type. I also need to make sure the needed namespace import is present for this file.

For testing, I would set each mode in turn on HiMaxSys.themestyle and open the form. Each ToolStripButton, split button, drop-down menu item, status label, layout menu item and top-level control should carry ControlForeColor and Backgroudcolor. With no valid layer data, the chart background should equal ChartlayerviewrColor. With valid data, the chart should be gray under Day and Himax under Dark. The theme button should show the Classic image only under Dark. Under a dark theme, the split-button arrow should be the light variant.